When every isotope cluster member lies below the monoisotope, the mass-error estimate now falls back to a pass that asks for peaks that were never loaded. The estimate comes out wrong, or the call fails, for clusters whose pattern start is negative enough. The fallback pass should get every member's peak, so that such clusters yield a sensible, small mass error.

GetAllPeakIndices collects the peak indices that MassCalc.GetMassErrorEstimate loads up front. It skips any member j where j + isotopePatternStart[i] < 0, the same below-monoisotope skip the first pass applies. The fallback pass exists for clusters with no member at or above the monoisotope. It then asks for exactly those skipped members, which were never loaded. Its own doc comment admits this. I could add the skip to the fallback as well, but then such clusters would have no peaks at all and no estimate. The simpler fix is to have GetAllPeakIndices take every member and drop the skip. Loading a few extra peaks costs little, and the first pass still filters on its own, probably unchanged. The comment needs rewriting to say why all members are taken.

The test should pin down the case where the cluster's members are 0 and 1 with charge 2 and pattern start -3. Both members are then below the monoisotope. I'll fake the IPeakListLayer with a RealProxy that returns, for peak index i, a peak at 500 + 0.50167·i. That is a clean isotope spacing for charge 2, so the estimate should fall in the range 0 to 0.01 and not throw or blow up.